Shapes loaded from SWF files never show up on screen. Today `SWFFile.RenderShape` accepts a render handler and shape data but draws nothing, so any display object backed by a SWF shape renders as empty. Shapes should draw through the native renderer with their character and display parameters.

Right now `RenderShape(IntPtr renderHandler, RenderShapeData data)` has an empty body, so nothing reaches the native side. Other methods in this class already follow one pattern: a private `DllImport("__Internal")` Cdecl extern that takes `self` first, plus a public `NoInlining` wrapper that forwards to it, as `SWFFile_ResetGlyphTextureCaches(self)` does. I'll add `SWFFile_RenderShape` the same way and forward to it. `RenderShapeData` is becoming a sequential struct that holds `CharacterID` and a `RenderNativeData`, so I pass it by `ref`. That sends a pointer without copying the struct through the marshaller, and it matches the struct's note that it crosses by pointer. `data` is a by-value parameter, so taking `ref` to it only touches a local copy.

For `Shape.DoDisplay` to call this, it needs the null-conditional chain on `shapeDef` and `SwfFile`, so a shape with no definition just skips drawing. The native `SWFFile_RenderShape` still needs a check: its signature and struct layout must match exactly, or the fields will be read wrong. A test should confirm that the native side receives the right character ID and display parameters.